The screenshot and CAD picture tests each spell out, in their own words, how to open the picture library, switch to their tab and open the first listed picture. Render tests already share a step for this. I want all three to go through one shared path, so that a change to the library UI only needs fixing in one place.

Today ScreenshotTests clicks Top.libraryBtn, waits for PictureLibraryPanel to show, clicks ShotBtn, and polls pictureImageContent for the first PictureLibraryNode and then checks that it has a sprite. CadPictureTests does the same through menu3D.libraryBtn, CADshotBtn and cadImageContent, and also toggles menuTog before that. OpenRenderPicture in SaveRenderSteps runs the same flow for renderImageContent without clicking any tab. The only real differences are which tab button is clicked and which content transform is searched. So I'll generalize OpenRenderPicture into a step that takes two selectors on the library panel, one for the tab and one for the content, and have OpenRenderPicture pass a null tab. Separate helpers per tab would just copy the same code again.

There are a few edge cases. The library has to be confirmed active before a tab is clicked, so the wait for it moves to the front, ahead of the tab click. The node search should pick the first node that has a sprite, not the first node and then a sprite check. After this, the screenshot test still asserts PhotoTexture itself. The CAD test's own menuTog handling and its libraryBtn opening step give way to the shared opener, which clicks worldPhotoBtn or libraryBtn. I should check that this works in the CAD menu state. A test run should show that all three tests still reach an active ClickPhotoPanel.